The BuildConfig constants in the Com.Pelmelia.Rootbeer binding repeat their own declared type as a cast on each literal, for example `(global::System.String) "release"`. The cast adds nothing and clutters the file. Each constant should be initialized with a plain literal, keeping the same names, types, values and Register attributes.

Right now every constant here (ApplicationId, BuildType, Debug, Flavor, VersionCode, VersionName) is initialized through a cast to exactly its declared type. Examples are `(global::System.Boolean) false` and `(global::System.Int32) 1`. Each literal already has that type: string literals are System.String, `false` is System.Boolean, and `1` is System.Int32. So the cast is an identity conversion. It changes neither the constant's value nor its type, and a reader has to parse each one to see that it does nothing.

I'll drop the casts and keep everything else as it is: the `const` modifier, the fully qualified global:: type names, the Register attribute names, and the doc comment on Debug. Because the values and types stay identical, the compile-time constants copied into callers stay the same, so there is no recompile concern for consumers. The only case that needs care is the empty Flavor string, and `""` is still a string constant. No other file needs touching. A test would only check that each constant keeps its current value and type.